Backing up a question bank sometimes packs files that do not belong to it. If an earlier restore or a failed backup left files in the local backup staging folder, BackupStore zips them along with the current bank. That produces archives holding other banks' data. A backup should contain only the bank being backed up.

BackupStore builds a local staging tree under backupPath that mirrors the server layout, with data\ and material\. It downloads the bank's data file and material into that tree and then compresses it into the archive. Nothing empties the staging folder first, so anything already there gets packed too. That includes files from a previous restore and from a backup that stopped partway. I'll clear the tree with FileSystemHelper.DelTree(backupPath) before the download starts. That is simpler than cleaning up after every failure path, and it also covers leftovers from restores. I should check that DelTree doesn't throw when the folder is missing, and that DownFile recreates the directories it needs.

The test should seed the staging data folder with another bank's file, Store_other.db, before calling BackupStore. It should then unpack the archive and assert that store_bak\data contains exactly the current bank's file. The existing check that an empty store name returns false stays as it is.